Looking up a public information value by an ID that has no row in the PublicInformation table throws an exception. Callers then crash or need their own guard. For a missing ID, the lookup should return an empty string, so callers can treat "not set" as a normal result.

GetPublicInformationValueByPublicInformationID calls the table adapter's scalar query and calls ToString on the result. When no row matches, the query probably returns null, and ToString on null throws a NullReferenceException. The comment above the code even states that a null result makes ToString throw. Convert.ToString turns null into an empty string. It probably does the same for DBNull, so a row with an empty value column also gives an empty string. For a real value it returns the same text as before. I prefer it to a null check plus ternary because it is one call and handles both null forms. The connection handling stays as it is: the method uses the shared ApplicationCommonData.DBConnection without opening or closing it.

The overload in the other class that takes a target file has the same ToString call, so it needs the same fix. The comments in both places should now say that a missing ID gives an empty string. Tests should keep checking that a known key returns its value and should add a check that an unknown ID such as "none" returns "" through both entry points.